The scalar bounds definitions for production, dimensionless PTA and fluid quantities no longer match the bounds constructor. Its argument for linking a narrower bound to the broader bound it refines is now called `Wider`, not `parent`, so these call sites fail to compile. They need to build again and behave exactly as before: each strictly positive variant (length, flow rate, dimensionless time and distance, pressure) still defers to its general counterpart, with the same limits and the same messages.

These definitions build each strictly positive variant with the same name and unit as its general bound, a minimum of `Epsilon` and the same maximum. They link it to that general bound with the named argument `parent:`. That name no longer exists on the `ScalarBounds` constructor, which now takes the link as `Wider`. C# named arguments have to match the parameter name exactly, so `LengthPositive`, `FlowRatePositive`, `TimePositive`, `DistancePositive` and `PositivePressure` all fail to compile until their argument is renamed.

I could pass the wider bound by position instead. But the typical min and max parameters probably sit before it, so I would have to fill those in on bounds that set no typical range, and that would change their meaning. Keeping it as a named argument and only changing the name is the smallest edit, and it matches the rest of the codebase. The permeability, reservoir length and pressure bounds make the same `parent:` to `Wider:` move, and the measure bounds also rename `typicalMin`/`typicalMax`. Nothing here passes typical values by name, so that second rename does not touch this file. The `with`-expression definitions elsewhere set a property called `Parent`. That is a separate spelling, and I should not copy it into constructor calls.

None of the numbers change: no minimum, maximum, unit or label moves. A test should check that a positive variant still rejects zero, and that a value outside the wider range, such as a negative one, still gets the wider bound's message. Bounds that pass no wider bound need a compile check only.